Casting a transient to a type it isn't, for example with TDF_Reference.DownCast and the other generated DownCast methods, gives back a non-null wrapper around a null native pointer. Callers cannot tell whether the cast failed without poking at internals. A failed cast should return null, as C# callers naturally expect.

Right now each DownCast takes whatever pointer the native DownCast entry returns and always wraps it in a new owning instance with `new X(ptr, true)`. When the native type check fails, that pointer is null, but the managed caller still gets a live object. The doc comment on TDF_Reference even admits this: it says the result is always a new owning wrapper and tells callers to check it before use. A plain `== null` test never catches the failure, so code later fails inside native calls.

My fix is to read the pointer into a local first. If it equals IntPtr.Zero, I return null; otherwise I wrap it as before. The pending-exception check stays where it is. The same pattern has to be applied to every generated DownCast across the bindings, including the files that declare the local as `nint` instead of IntPtr. I am updating the TDF_Reference comment to say that a failed cast gives null. A test should pin down two cases: a mismatched cast returns null, and a matching cast still returns a usable wrapper.